Two scene builders each hold an identical copy of the code that makes the installation list row prefabs, tagged "Instancias", with a text, a pending icon and a button that opens the detail. The duplication lets the copies drift apart. Each row should be built one way for both.

Today the scene setup that fills GestorInstalaciones and the one that fills AdminInstalador each loop over Listas. For every name they create a Prefab<InstanciasInstalaciones> with LayoutElement, Image and Button, tag it "Instancias", add an empty "Texto" and an "Icono" Image, and wire onClick to "LlamarFuncionPrincipal". Only the reflected field assignment differs. Even the comments have started to diverge: one calls the second Image the pending icon, the other calls it the icon the in-progress list removes.

I'll move the row construction into a protected helper on the shared base class next to Script<T>, so both builders can use it. The helper returns the GameObject, and each caller keeps its own GetField(nombre).SetValue on its own type, which reduces each loop to one line. I'm not taking the field assignment into the helper, because the target types differ and that would pull reflection on two unrelated classes into the base. The behaviour has to stay identical, including the child names "Texto" and "Icono", the tag, and the button wiring. The existing instalador tests that tap list rows such as PadreInstalacionesEnCurso/0 should keep passing.